In the time-work form, the "present in shift" option under show type only covers the first shift, so attendance in the second and third shifts is left out. The group and meal selectors also accept an empty choice, though users should always pick a real group and meal.

Right now the show-type table built in codeTable maps "حضور در شیفت" to the single code "S1". Whatever filters on cbShowType's value therefore only matches shift one, and anyone on S2 or S3 is silently dropped. The label describes presence in any shift, so I want that one entry to cover all three codes instead of adding separate rows per shift. I also want cbtGroups and cbMeal to stop offering a null choice, so I am switching their AllowNull to false.

The new value is the comma-joined "S1,S2,S3". I still need to look at where the selected value is consumed. If it goes into an IN list or gets split on commas, it works as is. If it is compared with plain equality, that code has to change too. The other codes are single tokens, so they are not affected. A test should select this option and confirm that records with S1, S2 and S3 all appear, while N and the LH/MH/MD entries still filter as before. It should also check that the group and meal selectors no longer let the user leave them empty.